The GCHandle helpers in this file, FreeGcHandle and ResolveFilterForm, each keep a throwaway IntPtr local just to cast the stored 64-bit field to a GCHandle. That makes the code noisier than it needs to be. They should read as plainly as the matching helpers elsewhere, with behaviour unchanged.

Right now FreeGcHandle and ResolveFilterForm both read the long stored at the CharacterFilterFormRoot pointer and wrap it in an IntPtr named value. They cast that to a GCHandle, then either free it and zero the field, or return its Target cast to CharacterFilterTransformForm. The value local is used exactly once and carries no meaning. I'll fold the construction straight into the cast so each helper declares only the GCHandle it uses. The same cleanup is being applied to the sibling handle helpers in other files, so this keeps them consistent.

The behaviour must not move. A zero field still throws on the cast. The field is still zeroed only after Free succeeds. A Target of the wrong type still fails the cast. Nothing else in these methods changes, so existing tests that allocate a handle, resolve it, and then free it should pass unchanged. They should also confirm that the field is zeroed afterward.